Triggers that wait on enemies misbehave. A type-3 trigger, which should fire only once every listed enemy is dead, gets marked as finished early. It can stop watching as soon as the first enemy dies, even while others are still alive, and it does so again if they die on different frames. Enemies found by the periodic rescan are also never seen by the trigger logic, so dead captors holding prisoners go unnoticed. Both should work as designed.

In the dead-enemy loop, `_isReturn` is set to true as soon as one entry in `Enemy` has `IsDead`. The loop can still return early on a living enemy after that, so the trigger is marked done without `trigger_type_03` ever running. That is wrong when enemies die on different frames. The fix is to set `_isReturn` only inside the `_isAllDie` branch, next to the call to `trigger_type_03`. Then the flag means the trigger actually fired. The second problem is the rescan that runs at most every 0.3 s. It clears `Enemy` and `Objects`, then puts the found enemies, both tagged ones and tagged children of `RootOb`, into `Enemys`. The loops only read `Enemy`, so after the first rescan they see nothing, and `Enemys` just keeps growing. I'm sending those additions to `Enemy` and updating the comment. Whether `Enemys` is still used anywhere else needs a check before I leave it.

A test should cover two cases. First, a type-3 trigger with two guards, one alive: the trigger must not fire until the second guard also dies on a later frame. Second, a type-6 trigger whose prisoner's holder is a dead enemy found only by its tag: that prisoner should be removed from `DumZom`.